The shared test helper that builds reel systems puts the first reel at the world origin. Any test that checks something is positioned over that reel cannot tell correct placement from an object left at the origin. All reels should sit away from the origin.

Today `ReelKit.NewReels` places reel r at x = 2r and gives each of its symbols the same x, with rows going down one unit each. Reel 0 therefore sits at (0, 0, 0). That is also where a freshly spawned GameObject ends up if nobody moves it. I am about to assert that a respin banner is placed at `reels.reelsList[0].transform.position`. With the reel at the origin, that assertion would pass even if the displayer never positioned the banner.

I want to keep the two-unit spacing and the layout of the rows, and simply shift everything by one unit, so the reels start at x = 1. The reel transform and its symbols must move together, or symbol-to-reel lookups could drift apart. I will update the summary comment to match. Existing tests that use this helper probably compare positions relative to the reels, but any hard-coded x values still need a look.